Assigning a new set of slots through the inventory's Slots property refreshes the weapon, garment and talisman category lists but leaves the combined slot collection holding the old slots. Later id lookups and stat rebuilds then operate on stale slots. Setting Slots should fully replace the inventory's slots.

Today the Slots setter filters the incoming list into WeaponSlots, GarmentSlots and TalismanSlots. It uses ShopCategory and AcceptableItemType for this, casting each slot to ItemSlot. It never touches _slots, and the doc comment admits as much: id lookups and stat rebuilds still see whatever _slots held before. So the category views and the combined list drift apart after any assignment.

I'll rebuild _slots at the end of the setter by concatenating the three category lists. I'm not copying the value list directly, so the combined list stays consistent with the categories. One consequence is that any incoming slot that matches none of the three filters is dropped from _slots. I should check whether callers ever pass such slots. I'll also update the doc comment to match. A test should assign a new slot list and confirm that id lookup returns the new slots and stats come from them.